Every test base class starts a game its own way: boot, dismiss the brightness screen, clear the profile, set up the profile, load a scene, then wait. The copies have drifted apart in which steps they do and how long they wait. Each area's tests should enter a game the same way the game itself does.

Right now PlayerTest has its own protected static Play(scene, setup). It boots, clicks "Brightness", clears the profile, runs the optional setup, loads the scene through Welmerio_SceneLoader, waits 4 seconds and returns P. MisticTest, MenuTest, ItemsTest, AiTest and PuzzleTest each carry a similar sequence with small differences. AiTest skips the brightness click. MenuTest and ItemsTest strip a Welmerio_PlayerDissolve off the player, and their waits differ. I want one Play on GameTest that takes an extra wait parameter (default 4f) and returns Welmerio_PlayerControl.Instance. The other bases call it with their own waits: 7f for menus, 9f for items, 3f for AI, 0f for puzzles. MisticTest becomes a setup lambda around it. PlayerTest's copy then has to go, because its calls would still bind to it rather than to the base method, whose extra wait parameter makes it a different signature. Callers keep the same signature and default wait.

The open question is whether dropping the dissolve workaround, and now always clicking Brightness in AI tests, keeps those tests working. That probably depends on whether the dissolve is now its own prefab, and it needs a look. A test run should confirm that player tests still reach Playing with the profile set up as before, and that no errors are logged.